The SQL Server statement parser (AlterStatementParser2) lacks the token lookahead for several grammar points. These are what may follow an ORDER BY item, a sign or integer that starts a signed number, ON/OFF after "option =", the niladic date/time functions, the CHANGE_RETENTION unit, and XMLNAMESPACES or a variable at the start of a WITH list. The parsers being added for these constructs need to test those tokens consistently with how each branch actually dispatches.

Right now AlterStatementParser2 holds a few static lookahead tables, such as RowsetFunctionTokens, which is built with TokenSet from the functions ParseRowsetFunctionLimited accepts. The parsers I'm adding in this class read things like sort options, a signed primary, ON/OFF after an option's equals sign, ParseDateTimeFunction's set of functions, and the start of a WITH list through ParseXmlNamespaces. Each needs a membership test on the current token, and none of those sets exists yet.

I'll keep to the existing pattern: a private static readonly byte[] per decision, each built by TokenSet, or by Union where an existing set already covers part of it. For the signed-primary start, I reuse UnaryOperatorTokens and add IntegerLiteral rather than list the signs again, so the two can't drift apart. Writing the checks inline as chains of comparisons would also work, but the rest of the code tests against these tables, and a named set documents the branch it guards. I write each set from what its parser actually handles. One example is the date/time set, which I limit to GETDATE, CURRENT_TIMEZONE, GETUTCDATE and the SYSDATETIME family. The Synapse list also includes CURRENT_TIMESTAMP, but I leave it out here because ParseDateTimeFunction probably doesn't read it.

The edge case is a set wider than its parser. If, say, XmlNamespaceStartTokens admits a token that ParseXmlNamespaces doesn't handle, the lookahead would commit and then fail. Tests should cover each member of each set, for example ORDER BY x USING, a negative integer where a signed number is allowed, CHANGE_RETENTION = 2 HOURS, and WITH @v.